The player shooting test only holds because the mouse happens to sit somewhere harmless. The player turns toward where the mouse points on the ground, so shots may miss the enemy placed six units ahead. The test should aim the mouse at that enemy first, so the hit it asserts is reliable.

The test spawns an enemy six units in front of the hero. It then presses each mouse button and expects the Blaster to fire once a second, spend its 5 energy and hit that enemy. But the player turns to face wherever the mouse points on the ground. The test never sets the mouse position, so the hero's facing, and whether the shot lands, depends on a leftover default. The test scene's main camera also has no set offset from its holder yet. So I give it a pose above and behind the player, looking down at 45 degrees, which gives the mouse a sensible ground to aim at.

The tutorial tests already have a private Aim helper. It projects a world point through the main camera's field of view and aspect ratio into a screen position. Writing a second copy would duplicate that math, so I move Aim up into GameTest as protected static and delete the tutorial copy. Then I call it with the enemy's position before the delay assertion and extend the comment to say the shot goes where the mouse points. The helper divides by the depth in camera space, so the point must be in front of the camera. With the new camera pose, the enemy ahead of the player probably is. The test should still pin down that both buttons fire, cost energy and hit the aimed-at enemy.